The earthquake spell effect throws a null-reference error every frame when it is destroyed during Start before its state delegate is assigned. It also applies the caster's parameter changes under a different name than the one it validates under, so those changes probably never take effect. Both should work cleanly.

The per-frame update sets elapsedTime and then calls updateDelegate unconditionally. The comment already admits that Start only assigns the delegate "unless the spell was destroyed first." So when Start bails out, every later Update dereferences a null delegate. That continues until the object is actually gone. The simplest fix is a null check around the call, so an unstarted spell does nothing. Forcing Start to always assign a no-op state would also work, but it spreads the concern across every early exit in Start. Those exits are easy to miss in future edits.

The second problem is that the parameter modification is keyed by specCondName, while the same implant is validated under effectName. GetConstraintTransform also uses effectName. The mismatch probably means the modifications land under a name nothing else reads, so I'll use effectName for consistency. Tests should cover three things. An Update after an aborted Start must not throw. A normal Start must still run its state. The caster's parameter tweaks must be visible when looked up under effectName.